In the large-picture view, pressing the play button gives the wrong feedback. The button itself does not shrink while held, and releasing it does not restore anything: the resize lands on some other play control and stays shrunk. The play button should shrink while pressed and return to its full size on release, and the forward-ten button next to it must stay tappable at its centre.

Right now pictureBox1 is the play button in this view. Its MouseDown and its MouseUp are both wired to play_MouseDown, so release runs the shrink again and never the restore. Also, play_MouseDown and play_MouseUp resize `this.play`, probably a separate control, not the pictureBox1 the user pressed. So the pressed button never changes size, and the other control is left at four fifths of defaultBtnHL. I keep the two handlers and point them at pictureBox1, and I wire MouseUp to play_MouseUp. Adding new handlers is not needed, because the existing pair already has the right press and release shape. The stop handlers follow the same pattern and can stay as they are.

The test should press pictureBox1 and wait for its size to reach defaultBtnHL / 5 * 4 on both sides. It should then release and wait for the full defaultBtnHL. Mono may lay the row out again after a resize, so each wait needs a timeout. Finally, only skip10 and its parent should lie under skip10's centre.